Building a PAScanBeam2D with either constructor, from an origin and angle or from a VRay2D, always requires a ScanGain, even when the caller has no gain to apply. Callers without gain data are forced to pass null explicitly. Gain should be optional to pass on both constructors, so beams can be created without it.

Both parameterised constructors of PAScanBeam2D take ScanGain Gain as a required last parameter. The other values are geometry and timing a caller always has, but gain is not always available. Gain is already the trailing parameter in both signatures, so giving it a default of null lets callers omit it. Existing calls that pass a gain still compile and behave as before. I prefer this to adding extra overloads without Gain, which would duplicate the assignment bodies and SetRay calls. The parameterless constructor stays as it is.

The edge case is that Gain can now be null more often. I only assign the value here, so I still need to check that whatever reads Gain later, probably in amplitude or gain correction, copes with null. A test should build a beam through each constructor without a gain and confirm that the geometry and timing come out the same as with an explicit null.